Two tiny helper classes hold the same thing, a separator's position in a text paired with the separator string. They have cryptic names, and their fields are in opposite order, so readers mix up which field is which. The wanted outcome is a single, clearly named pair type used consistently for separator positions, with no change to how tokens are parsed.

In `GetNextToken` the separator hits are wrapped in `dg<int, string>`, built from the index and then the separator. In the other lookup, the one that ends by setting `ibreak = idx.First().idx`, they are wrapped in `di<string, int>`, built from the separator and then the index. Both classes expose fields named `idx` and `sep`. Only the field order, the constructor argument order and the generic parameter order differ. Keeping two names for one idea invites swapped arguments. The names also say nothing about what they hold.

I'll keep one type, named after its purpose as a separator position, with `idx` first and `sep` second, and delete the other. Both call sites then build it as (index, separator). Because consumers read `.idx` and `.sep` by name, `ibreak` and any separator read get the same values as before. I'll search the project for any remaining `dg` or `di` use before deleting them. A test should check that both lookups still return the same break index and separator for inputs with several separators.